The added-member operation converter is hard to read and review. Its locals have generic or numbered names such as `val`, `val2`, `value` and `positioning2`/`positioning3`/`positioning4`. Every key it writes into the library item data carries a redundant `(ushort)` cast, which buries the key number in noise. Sibling converters are being cleaned up the same way. I want this file to read clearly too, with names that say what each value is and bare key numbers. Every key and value written for joint, member and plate modes must stay exactly the same.

Today `Convert` builds an `OpCommandData` named `val`, writes the common fields (cross-section, related-to, added-member type, define-by, mirror flags), then switches on `operation.Positioning` into `ConvertJointMode`, `ConvertMemberMode` or `ConvertPlateMode`. The pattern variables are `positioning4`, `positioning3` and `positioning2`. They run in reverse against the case order, so the name tells the reader nothing about which positioning kind it holds. The mode writers reuse `val` for unrelated `SelectOpCmdProp` instances, `value` for the placement type, and `val2` for the mount type that decides between key 23 and key 24. Each key literal is wrapped as `(ushort)N`.

None of this is a bug. The cost is in review: this file encodes many subtle rules. The beta angle is negated. Edge and plate indices get a +1 shift. Member mode sends the location to 23 only for `Web`, and plate mode always uses 24. Local axes are written only for `ByAnglesAndLocalAxis`. Generic names make these rules harder to check against the comments next to them. I'll name things by role. The result is `opCommandData`, the pattern variables become `jointPositioning`, `memberPositioning` and `platePositioning`, the placement result is `placementDefinitionType`, and the mount result is `mountType`. The selection props become `memberData`, `plateData` and `addedMemberPlateData`, and the switch result in the member-plate helper is `plateIndex`. The sibling negative-volume converter uses the same pattern-variable names, so the two files will read alike.

Dropping the casts depends on how the `Write*` methods are declared. A constant int literal in range converts implicitly to `ushort`, and the neighbouring converter already calls `libData.WriteObject(20, ...)` without a cast. That suggests the parameter accepts a bare literal. I still need to check that no `Write*` overload takes an `int` key. If one does, removing the cast would quietly pick a different overload. If the compiler binds to the same methods, the output is byte-for-byte the same. I am not adding named constants for the keys. That would be a larger change, and the comments already refer to keys by number.

There are a few scoping points. The member-plate helper's switch binds `plate` in two arms, which is legal because each arm has its own scope. Renaming the outer local to `plateIndex` doesn't collide with it. In `ConvertPlateMode`, the new `plateData` lives beside the `plate` parameter and the `target` pattern variable with no clash. The same name in the member-plate helper is in a separate method. In `ConvertMemberMode`, `memberData` doesn't shadow the `member` parameter.

I'm keeping everything else as it is. That covers the order of writes, the write before the switch that throws for null or unknown positioning, the default throw of `SwitchExpressionException("Positioning")`, and the conditional writes of keys 19 and 20. I'm also keeping the weld conversion and the comments, since they still describe the behaviour accurately.

A test should pin down the written data for each mode rather than the code's shape. In joint mode it should check that beta 30 is written as -30 at key 3, and that keys 38–40 appear only with local-axis placement. In member mode it should check that key 19 is absent when `OnMember` is null, that the location goes to 23 for `Web` and 24 otherwise, and that edge 0 is written as 1 at key 25. In plate mode it should check that key 20 is written only for a `PlateTarget`, that the location always goes to 24, and that PositionY goes to key 27. For the member-plate helper, PlateIndex 2 should be written as 3 and a missing target as 0. Comparing outputs from before and after the rename on the same inputs would confirm nothing changed.